When an ActionBuffAndDamage allows multiple application and is set to apply its effect first, every pass deals the damage and also adds and applies the effect. Each pass should do only one of the two. The effect should come on the first pass and the damage on later passes, so the action isn't doubled.

Two order checks control the work. The damage branch runs when `_order == 0` or when `effectFirst` holds and `_order > 0`. The effect branch runs when `_order > 0` or when `effectFirst` holds and `_order == 0`. If `effectFirst` is false, this gives damage on the first pass and the effect afterwards, which is correct. If `effectFirst` is true, the plain order checks still pass alongside the `effectFirst` ones. So both branches fire on every pass: `TakeActionDamage`, `AddEffect` and `effect2.Apply` all run each time.

The fix is to guard the plain order checks with `!effectFirst`, so that each flag value picks one disjoint schedule. I'm leaving `!allowMultipleApply` alone, so single-apply actions still do both in one pass. The `damage.maxValue > 0` check stays as it is. A test should cover all four combinations of `effectFirst` and order 0 versus order greater than 0. It should check that with `effectFirst` on, the effect happens only at order 0 and damage only afterwards. It should also check that the existing behaviour without `effectFirst` and without `allowMultipleApply` stays the same.